There is no automated check that recording a debit note against a wallet actually lowers that wallet's USD balance. A regression here would misstate customer funds, so I want a test showing a debit through the wallet debit form reduces the stored balance by exactly that amount.

The test class already drives forms in-process inside Using blocks and talks to the backend through Globales.Ws. The wallet debit screen, Frm_DebitoWallet, is exercised nowhere in it, so a broken save path or a sign error in how the debit is applied would go unnoticed. I'm writing an end-to-end style test instead of unit-testing a calculation helper, because the risk sits in the whole flow: looking up the wallet, reading the amount text box, and persisting through the service.

The test reads SaldoUsd for wallet W0001 through GetWalletSelect. It opens the form, calls BuscarWallet, sets Txt_MontoDebitar to "2", and clicks Btn_Guardar. Then it asserts that the balance fell by exactly 2, comparing as Decimal. BuscarWallet and the controls probably need to be reachable from the test, which still needs a look. The test also assumes W0001 exists and has enough balance, and that saving needs no confirmation dialog. The test data should probably guarantee both.